The voice component's public result events (recording, record end, recognition, semantics and the three synthesis callbacks) only pass results to handlers that were subscribed before the component was enabled. Anyone who subscribes later, for example a UI panel that appears after the voice object is already active, never hears anything unless the component is disabled and enabled again. Disabling can also leave the sender still calling stale handlers if subscriptions changed while it was enabled. Results should reach whoever is subscribed when they arrive, and disabling should fully stop the flow.

Right now OnEnable subscribes the sender's events with the component's own public event delegates: `m_sender.RecordingAction += RecordingAction` and the same for the six others. That combines whatever invocation list each public event holds at that moment into the sender's event. The comment there already admits that handlers added afterwards are not forwarded. OnDisable does the mirror-image `-=` with the current value of each public event. Delegate removal matches by invocation list, so if the public event gained or lost handlers in between, the removal no longer matches what was added. Some subscriptions then stay on the sender after the component is disabled, and the comment says as much.

The cause is that the public event is captured by value at subscription time. What I want is a level of indirection. The sender should hold a fixed delegate owned by the component, and that delegate should read the public event each time a result arrives. So I will add one small private forwarding method per event, with signatures matching the interface's delegate types: `int[]` for recording, `AudioClip, byte[]` for record end, clip end and all done, `string` for recognition, `string, Dictionary<string, string>` for semantics, and `AudioClip, byte[], int` for the first synthesized clip. Each method checks the event for null and invokes it. OnEnable and OnDisable then add and remove these method groups. Two delegates built from the same instance method compare equal, so the removal always matches the addition, whatever happened to the public events in between.

An alternative the code seems to invite is giving the public events custom add/remove accessors that pass straight through to `m_sender`. I don't want that. OnEnable and OnDisable return early in some case, probably when there is no sender, so subscriptions made before a sender exists, or while the component is disabled, would be lost or would fail. It would also tie subscribers to the sender's lifetime rather than the component's. The forwarders keep the component's events as plain fields that callers can use at any time, and only the link to the sender depends on the component being enabled.

The AIAudioPlayer subscriptions are a separate matter and stay as they are. The player is added to the first, clip and all-done events with its own method groups, which are already stable delegates, so those adds and removes are balanced. The PlayAI/StopPlay paths are not affected either.

Edge cases. With no public subscriber, the forwarder's null check means nothing is thrown. A handler removed from a public event while the component is enabled stops being called at the next result, which is what callers expect. An enable/disable/enable cycle must not double-forward. Because each OnEnable adds one forwarder and each OnDisable removes it, the sender holds at most one copy, assuming Unity pairs the calls as usual. The null check and the invoke read the field twice, and a subscriber removing itself from another thread could race between them. Callbacks here probably run on the main thread, but a later pass might copy the delegate to a local first. The obsolete comment in OnEnable should be replaced, and the one in OnDisable can go, since the leak it describes no longer exists.

A test should enable the component with a fake sender and then subscribe to each public event afterwards. It should check that a raised sender event reaches the handler with the same arguments, including the extra int on the first synthesized clip. It should also check that unsubscribing after enable stops delivery and that nothing reaches the handlers after disable. Finally, it should check that a disable/enable cycle delivers each result exactly once, and that raising a sender event with no public subscribers does not throw.